Composing the mail that goes out when a submittal is updated, submitted or completed fails. The lookup of the submittal's reference number and description asks SUBMITTAL_MST for a column it does not have, so the text builder returns an error instead of a subject and body, and no notification can be sent. The mail should carry the reference, type and action, plus a "Description:" line whenever the submittal has one. The class summary should also describe how mails are actually sent today.

The submittal text builder in MailTools runs a GetDataP query for SUBMITTAL_REF_NO and DESCRIPTION from SUBMITTAL_MST by SUBMITTAL_ID. When that call does not return 1, it puts the error text in rsSignature and returns -1. The description in that table is stored as SUBMITTAL_DESC, which the submittal window's txtDescription probably saves into. So the query fails every time, and the caller gets the database error in place of a subject, body and signature.

The fix is to use SUBMITTAL_DESC. It has to change in three places: the SELECT, the emptiness check, and the value appended to the body. If only the SELECT changed, reading the row by "DESCRIPTION" would throw. I'll keep the existing guards unchanged: no rows means no description line, and an empty description adds nothing. The subject wording and the "completed"/"submitted"/"updated" choice stay as they are. The class summary still says mail for the user's own program is produced as an unsent .eml draft. I'll reword it to name the gateway and SendMailToOutlook, both going to the SMTP server from SYS_CONFIG. Whether SendMailToOutlook really does that still needs a look before I write it down.

A test should create a submittal with a description, run the builder for operations 3 and 4, and check three things: it returns 1, the subject reads "Submittal <ref> (<type>) is submitted/completed", and the body ends with "Description: <text>". A second case with an empty description should produce no description line.